The Killing Spree mode can be picked from the menu, but its room and levels are never built, so choosing it leads nowhere. It needs a working room: a countdown timer, a kill counter, hearts and the bullets list, targets that spawn at set points, and lose and win handling. It also needs its three levels. The bullet icons in its ammo list should look the same as in the regular GameRoom. This makes the mode playable, and its behaviour can then be covered by tests like the other modes.

In the GameRoom scene setup, the gold and normal bullet icon prefabs are local variables inside the registration method. They are made with Engine.Prefab from BulletIcon and passed only to the bulletsUI prefab via AmmoList. The hearts, tutorials, panels and enemy atlases are all static fields on the partial Scenes class, but the icons are not. So another part of Scenes cannot reach them. After standard and hostage levels are registered, the method calls the partial hook RegisterMoreModes and then stops.

The Killing Spree room builds its own bullets list with AmmoList, because it needs the list parented under its own UI and wired into its controller. To do that it needs the same two icon prefabs. I am promoting goldIcon and normalIcon to static fields next to heart and bulletsUI, so the new partial can use them without making them a second time. I also add a partial method, RegisterKillingSpree, and call it at the end of registration, after RegisterMoreModes. The new file implements it. Declaring it as a partial keeps this file free of any direct dependency on the spree code, in the same way RegisterMoreModes already does. The call order matters: heart, goldIcon, normalIcon and enemyAtlases have to be assigned before the spree room reads them, and since the call comes last they will be.

Tests should check the spree level's starting state: "0/5" kills, two hearts, eight bullet icons with a "+2" count, and a 30-second timer with a full fill. They should also check the target spawn timing, the timer colour changes and the lose panel at zero, and that reaching five kills wins and pays out money. The existing GameRoom tests should still pass, since bulletsUI is built from the same icon prefabs as before.